Test classes locate their sample data files (A2L, DBC, LDF, FIBEX) through small private or internal helpers that are copied into several classes, such as the CAN database tests, the ASAP2 importer tests and the acquisition-base tests. The LIN/FlexRay importer tests have no helper of their own and borrow the one on the ASAP2 importer tests. That ties unrelated test areas together and makes it unclear where each file is looked up. All test classes should find their data files through one shared, obviously named helper, with no change to how any test behaves.

Today each of `CanDbTests`, `ASAP2ImporterTests` and `AcquisitionBaseTests` declares its own `DataFile(string name, [CallerFilePath] string here = "")`, which combines the directory of `here` with the name. The LIN/FlexRay importer tests call `ASAP2ImporterTests.DataFile("Body.ldf")`, `ASAP2ImporterTests.DataFile("Chassis.xml")` and, in the dialog helper, `ASAP2ImporterTests.DataFile(name)`. The CAN dialog tests likewise call `CanDbTests.DataFile("Vehicle.dbc")`. So the helper is copied three times, and other test classes reach into unrelated ones just to use it.

The borrowed calls are also misleading. `CallerFilePath` is filled in at the call site, so a call to `ASAP2ImporterTests.DataFile` from the importer tests looks next to the importer test source, not next to the ASAP2 tests. The code works, but a reader would reasonably expect it to look in the ASAP2 folder. If someone later changes the ASAP2 helper, say by making it private as the acquisition-base copy already is, or by changing how it resolves paths, the LIN/FlexRay tests break for no reason tied to their own code.

The fix I want is one helper on the shared test infrastructure. Most tests already call `TestWorkspace.Open()` from `CALVETIX.Tests.Shared`, so `TestWorkspace` is the natural home for a `DataFile` method. The per-class copies and their `System.Runtime.CompilerServices` usings go away. `AcquisitionBaseTests` gains a using for `CALVETIX.Tests.Shared`. I prefer this to keeping `ASAP2ImporterTests.DataFile` as the de facto shared helper and pointing the CAN and acquisition tests at it, because that would make the coupling worse. I also prefer it to giving the importer tests their own private copy, which would add a fourth duplicate. The shared version should probably keep the `CallerFilePath` parameter. The attribute is still filled at each call site, so each test keeps resolving files next to its own source, and no data file has to move. That is worth confirming against where `Body.ldf`, `Chassis.xml`, `Vehicle.dbc`, `Engine.a2l`, `Ccp.a2l` and `FlexRay.xml` actually sit.

In this file every use switches over: the LDF schedule-table import, the FIBEX cluster import, the dialog path that passes `name` through, the direct `FlexRayImporter` test, and the two tests that read a sample file, edit its text and write the result into the workspace. The broken-file test builds `Broken` plus the extension of `name` and applies `Replace(good, broken)`. The no-elements test removes `<fx:ELEMENTS>…</fx:ELEMENTS>` with a single-line regex. Both only read the original through the helper and write into the workspace folder, so the path change does not affect them, provided the helper returns the same file as before.

Elsewhere, the ASAP2 tests, the CAN database tests, the acceptance-filter and MalNode CAN tests, and the acquisition-base FIBEX test all switch to the shared helper. Any remaining caller of the old class-qualified helpers would stop compiling, which makes stragglers easy to find. I should check that no other test projects called those internal helpers. I also need to confirm that `TestWorkspace.DataFile` does not depend on `Open()` having run first, because `AnA2lFileImportsThroughTheEngineWithoutUi` never opens the workspace.

This is a refactor with no new behaviour, so the existing import tests are the real check. Each one fails quickly if a data file cannot be found. If I add anything, it would be a small test asserting that the shared helper, called from a test in a different folder, returns a path that exists. That would confirm the helper resolves relative to the caller and not to its own source file.